Audit log entries written by the V13 Web API controllers are inconsistent. The user group create, modify and delete endpoints tag their entries as coming from the web UI and use action names that differ from the vocabulary used elsewhere. Every V13 API audit entry should report the Web API as its source and use the shared action names, so that audit logs can be filtered and reported on reliably.

Right now the user group controller logs its create, update and delete audit entries with Source set to LogEventSource.WebUI, even though these calls come in through the V13 Web API. The actions are USER_GROUP_CREATE, USER_GROUP_MODIFY and USER_GROUP_DELETE, in a naming style that differs from the one the other controllers are moving to. The other V13 controllers have the same problem in their own ways: MeshPublicAPIRequest, Activity, webUI, UserGroupWebApiV13, MspEMAInterface and Api all show up as sources. Anyone filtering the audit trail by source or action therefore misses events or has to know every variant.

The fix is to point each entry at LogEventSource.WebApi and at the shared action names, which here are NewGroup, EditGroup and RemoveGroup. I won't add more enum members. The rest of each entry stays as it is: TenantId, Uri, ResourceId and the comments about where values come from. In particular, the delete path still takes its resource fields from the delete result, because the group no longer exists. I'm keeping the scope to values only and not touching the logging call structure. Any tests or log consumers that match on the old source or action values probably need updating, and the old enum members may become unused and should be checked. A test should create, update and delete a group through the API and check that each audit entry carries WebApi plus the matching action.